In the career screens, jobs of the same type do not come out in a stable, sensible order. Two jobs of one type are listed in arbitrary order, and the order can change between sorts. They should be listed by when their current step started, earliest first, in both job tabs, so players see a predictable list.

The comparison the job tabs use, `SortJobs` on `AbstractCareerJobsTabView`, has a freelance check. It returns 1 whenever job2 is not freelance and -1 whenever job1 is not freelance. Neither branch looks at the other job's type. So when both jobs are not freelance, the first check always returns 1, whatever the argument order. That breaks the comparer's contract: a compared to b and b compared to a both return "greater". The sort result then depends on the algorithm's internals. Worse, two such jobs never reach the comparisons further down, which probably order by the start of the current step.

The fix I want is to make each branch return only when the types really differ. That means returning 1 only if job1 is freelance and job2 is not, and -1 for the reverse case. Jobs of the same kind then fall through to the later keys. I would rather keep the existing structure than reorder the method, because the earlier checks that return -1 should keep their priority.

For the test, I register the career services and build two jobs of one type. I activate one, move `TimeProviderModel.MinOffset` forward by one, then activate the other. I get the tab's protected `SortJobs` through reflection on a `CareerTrainingJobsTabView` and sort a list. The test pins that the earlier-started job comes first. I still need to confirm that the later keys in the method really compare step start times.